Right now, merely clicking a table on the drawing canvas, or even toggling it out of the selection with the add modifier, tells the drawing window that the table was chosen. That makes the window react to ordinary selection clicks. Opening a table should happen only on double-click, and then go through the window's item selection, which picks the item in the tree and opens the table. Double-clicking a screen or form shape that has a D-Form body should open that body's diagram. Shapes without one should keep their text editing.

Today the selection routine toggles or sets `IsSelected` and keeps `mlstSelectOrder` in order. Whenever the shape is a table and someone listens, it then raises `W_d77d8e0f8d2a4561b15b2ab6851e3f8b_W`. It raises it even when the toggle has just deselected the table. Separately, `Table_DoubleClicked` raises `W_e703af1d08fa44ed96add64fc6df88e3_W` with the table's ID so the window opens it. So a plain click already drives the window's "table chosen" handling, and a double-click takes a second, separate path.

I'm moving the "table chosen" notification out of selection entirely. `Table_DoubleClicked` will raise it instead, with the table as sender, so the window does its tree selection and opening through one route. That frees `W_e703af1d08fa44ed96add64fc6df88e3_W` for a new meaning: open a D-Form body diagram from a shape. In `ShapeDoubleClick` I look up the shape's link row and its `TDesignForm`. If one exists and a handler is attached, I send the shape ID and the form's body diagram ID and stop there. Otherwise it falls through to the existing note text editing, including its `IsLock` check. The event summaries need rewording to match.

The window's handler for `W_e703af1d08fa44ed96add64fc6df88e3_W` must now read a diagram ID plus shape ID rather than a table ID, and still needs a look. So do subscribers of the "table chosen" event, which will no longer fire on click. Tests should check four things. A single click or deselect on a table raises nothing. Double-clicking a table raises the event with the table as sender. Double-clicking a shape with a D-Form body raises the open event with the right IDs. A shape with no link still edits text.